The read loop that pulls converted audio out of the ACM buffer copies output into the caller's buffer in two separate places. One copies bytes left over from an earlier conversion, and the other copies bytes from a fresh conversion. The two blocks do the same bookkeeping with slightly different offsets, which makes the loop harder to follow and easy to break. I'd like a single copy path. Read results must stay byte-for-byte the same.

Today each pass of the `while (bytesWritten < count)` loop first drains `leftoverDestBytes` starting at `leftoverDestOffset` and then continues. Otherwise it converts a source chunk, copies `Math.Min(count - bytesWritten, destBytesConverted)` bytes from offset 0 of `acmStream.DestBuffer`, and records whatever did not fit as the new leftover. The two copies differ only in their starting offset and in how the leftover fields are updated afterwards. That duplication is the whole problem.

My plan is to make conversion only fill the leftover state: `leftoverDestOffset = 0` and `leftoverDestBytes = destBytesConverted`. The next loop pass then copies through the existing leftover branch. I am keeping that branch rather than the post-conversion block because it already handles a nonzero offset and partial draining, so it covers both cases. I will move the comment about bytes beyond `count` staying in the ACM buffer into that branch and name its local `outputToWrite`. The short-read adjustment of `sourceReadSize` now runs before the copy instead of after it. That is harmless because it depends only on `bytesRead`, not on what was copied.

One edge case needs a check. If a conversion yields zero bytes, the leftover branch is skipped and the loop converts again. The earlier `continue` after conversion probably already covers that case, but I still need to confirm the loop cannot spin without ending. A test should read the same stream with several `count` values, some smaller and some larger than one converted chunk. It should confirm that the output matches what the current code produces and that leftovers carry correctly across separate `Read` calls.